The movement and rotation audio component is hard to read and maintain because its locals carry meaningless names. There are `flag`, `flag2`, `flag3`, `num`, `sqrMagnitude` and `sqrMagnitude2`, and nothing says what each one holds. Anyone changing how the component gates, warms up or scales its sounds first has to work out which boolean is the shared play gate, which is the movement condition and which is the rotation condition. The locals should have names that describe their role. Runtime behaviour must not change at all: the same sounds, the same timing and the same parameter values.

In `Update` the component reads the squared linear and angular speeds of `_objectRB`. From them it builds three booleans. The first is a shared gate: it requires that the game has started, if `_onlyPlayAfterGameStarted` is set, and that the object is grounded, if `_onlyGroundedMovement` is set, which means `_collisionsCount > 0`. The second and third combine that gate with a threshold check for movement and for rotation. If either condition is true and the listener is farther away than `_maxDistanceToListenerToPlaySoundSqr`, both are forced false. The results go to `UpdateMovement` and `UpdateRotation`. Each of those keeps a local that marks a warm-up still in progress. Later code computes a clamped 0..1 value to send as an FMOD parameter. The logic holds up and the comments explain it well. The problem is that the names `flag`, `flag2`, `flag3`, `num`, `sqrMagnitude` and `sqrMagnitude2` hide all of this, so a reader has to map them against the comments to follow the code.

I will rename only locals. The squared speeds become `movementSpeedSqr` and `rotationSpeedSqr`, which matches the `...Sqr` fields they are compared with. The shared gate becomes `canPlay`. The two per-channel booleans become `movementConditionMet` and `rotationConditionMet`, which lines up with the `fulfilledMovementCondition` and `fulfilledRotationCondition` parameters they feed. In both update methods the deferral local becomes `warmingUp`, because the comment already calls this a warm-up. The normalized value becomes `parameterValue`, since it is only ever sent to `setParameterByName` and stored in `_lastSent...AudioParameter`.

I am deliberately not restructuring anything. `UpdateMovement` and `UpdateRotation` are near duplicates and could share a helper. The parameter computations are also duplicated. Pulling those out, though, would be a structural change that needs its own review, and the aim here is readability with no change in meaning. I will also leave fields, method names and the comments as they are. The comments describe behaviour, not local names, so they stay accurate.

The edge cases to watch are the subtle orderings, which must survive the rename. The distance check runs only when at least one condition is already true. Both conditions are cleared together. The warm-up timer is capped with `Mathf.Min` and reset in the else branch. The parameter cache is updated even when the event is invalid. Division by zero when the threshold equals the max speed is guarded by an assert in Start. None of these touch the names I am changing, but I will check that each renamed local replaces every use of the old one. In particular I need to get `flag2` and `flag3` the right way round and keep `sqrMagnitude2` paired with rotation. Because the old names are method-local, the compiler will catch any stray reference.

Nothing else has to change for this component. Alongside it, the orbit camera script gets the same treatment: `vector`, `quaternion` and `num`..`num4` become descriptive names such as `orbitPosition`, `targetRotation`, `positionDuration` and `rotationBlend`. That change is also rename-only.

Since behaviour must be identical, tests should pin down outputs rather than internals. Movement audio should start only after the condition has held for `_activationMinTimeMovement`. Both sounds should stop on a frame where the listener is out of range. The sent parameter should match the clamped squared-speed ratio. With threshold 0.5 and max 10, a speed of 5 should give about 0.248. Rotation should follow the same rules with its own thresholds.